A few local names in the translator mod are misleading. The grey value built from OriginalBrightness is called byte16, even though it is one byte. The preview and settings code has similar oddly named locals. Rename them to say what they hold, so later edits don't misread the brightness-to-hex logic. Behaviour must not change.

In this block the brightness setting is scaled by 255, clamped to 0..255 and formatted with X2 into a two-digit hex string. The comment even says it is one grey byte. The local holding it is named byte16, which suggests a 16-bit value and invites someone to "fix" the range or the format. I'm renaming it to gray. That matches the settings preview, which computes the same value with Mathf.Clamp into a local already called gray. I'm keeping the manual clamp here rather than switching to Mathf.Clamp, so the result stays byte-for-byte the same.

The same cleanup goes elsewhere. In the settings window, budget becomes modeNames, on0 becomes on, and lang becomes translated. The message-offset local marker becomes messageAt, because it holds a message index and is easy to confuse with Localizer.Marker. The dictionary S becomes Strings, and its doc comment needs the same update. All of these are pure renames. Any test should still see 0.5 produce "7F", and out-of-range values clamp to 00 and FF.